In this controller, every batch action that checks for an empty selection ends its `model.Set(false, 10000, "请选择要操作的信息", null)` call with a stray second semicolon. The affected actions are deleting app versions, deleting app visit records, deleting Bluetooth commands, resetting command order, copying commands, deleting command parameters and copying command parameters. Each stray semicolon is an empty statement. It does nothing, but it adds noise, can trigger analyzer warnings and looks like a typo. The wanted outcome is that each of these guards reads as a single clean statement. No action's behaviour or response changes.

In each batch action, the code reads the posted ids with `PostHelper.GetLongList("id", ',')`. If the list is null or empty, it sets a failure result with code 10000 and the message "请选择要操作的信息", then returns `model.SetCurrentPostLang()`. The same guard is copied into seven actions. In every copy the `model.Set(...)` call is followed by `; ;`, so the compiler sees the call and then an empty statement. Nothing breaks at runtime, but it is clutter, and empty-statement analyzers flag it. Since the block was probably copied from one place to the next, the typo spread with it.

The fix is to drop the extra semicolon in each of the seven places and leave everything else alone. I could instead pull the guard into a shared helper, because the code clearly repeats the same four lines. That would change the shape of every action and mix a refactor into a cleanup, and it would need its own review of how `SetCurrentPostLang` and the `infoName` logging fit together. I'm keeping this to a punctuation-level tidy. Related cleanups are happening elsewhere in the same pass: `?? ""` is dropped after `ToString()`, an unused `result` local is removed, an empty initializer `{ }` is dropped, and an explicit generic argument on `HasEnumColumnType` plus its using are removed. Those are separate edits, and none of them needs a change in this file.

The edge cases are simple. The empty statement sits directly inside the braces of the `if`, not as the body of a braceless `if`, so removing it cannot change which statement the condition controls. The `return` after it is still inside the same block. The message text, the code 10000 and the `false` flag stay exactly as they are. I still want to search the rest of the project for other `; ;` occurrences in similar guards, but those would be a follow-up rather than a requirement here.

Because behaviour is unchanged, the useful check is a regression one. Posting to any of these actions with an empty or missing `id` should still return a failed result with code 10000 and the same message. Posting valid ids should still reach the delete, reset-sort or copy logic. Apart from that, the project should compile cleanly, with no empty-statement warnings coming from this controller.